The utility-group screen builds its user-facing error and confirmation texts from Japanese string literals typed inline: the "data retrieval failed" message, the "error while deleting the usage group" message, the "【エラー詳細】" heading, and the delete confirmation prompt. The same sentences are repeated across several handlers and between the log call and the message box. This makes wording hard to keep consistent and hard to change or translate. The screen should use the project's shared message definitions, so that its text matches the rest of the application. Its behaviour should otherwise stay exactly the same.

Today this form hard-codes its messages. Three catch blocks each pass the literal "データ取得中にエラーが発生しました。" to LogWrite.LogOutput together with the exception. Each then repeats the same literal in MessageBox.Show, followed by a blank line, the literal "【エラー詳細】", and ex.Message. The delete handler, buttonDelete_Click, does the same with "利用グループの削除中にエラーが発生しました。". It uses that text twice: once when the delete call returns false, where the comment says execution falls through to the refresh, and again in its catch block. The yes/no confirmation "選択中の利用グループを削除します。\nよろしいですか？" is also inline.

The problem is duplication and drift. A single wording change means touching many places, and nothing stops one copy from diverging from another. The project already has a MessageInfo class that holds shared texts. I plan to use MessageInfo.LogMsg007 for the data-retrieval error, LogMsg027 for the group-delete error, QueMsg002 for the delete confirmation, and LogErrTitle for the detail heading. I still need to open MessageInfo and confirm that each of these constants holds the text I am replacing. That includes the "\n" in the confirmation, and whether LogErrTitle carries the 【】 brackets. Any mismatch would silently change what users see or what lands in the log.

I am reusing the existing constants rather than adding new ones to Properties.Resources, even though the caption already comes from Properties.Resources.LogError. MessageInfo looks like the established home for message bodies and log texts. Splitting them across two mechanisms would recreate the inconsistency I am trying to remove. For the same reason I am leaving the captions alone: Properties.Resources.LogError and the literal "AddressLook" on the confirmation box stay as they are. Changing the caption source is a separate question. I also keep the "\r\n\r\n" and "\r\n" separators inline, so the layout of each message box is unchanged.

Control flow must not move. ErrorControls() is still called before logging in the retrieval catches. The delete catch still returns after its message box, and so does the catch at the refresh step that follows the delete. The false-return branch still shows its message and falls through to the refresh. Only the string sources change, and the log and the dialog share one constant, so they cannot disagree. If MessageInfo lacks any of these members, the project won't compile, which is a useful check.

There is little logic to test. A check could force a retrieval failure and a delete failure, then assert that the logged message equals MessageInfo.LogMsg007 or LogMsg027. It could also assert that the dialog text equals the constant, two CRLFs, LogErrTitle, a CRLF, and the exception message. A manual pass over the delete confirmation should confirm the line break still appears before the question.